Two device models, the 230 and the 310, have their configuration pages registered by hand in the app's setup, apart from every other device. The device registration should cover all models uniformly, so that adding or changing a device doesn't need a special case in the app bootstrap.

Right now the app registers ConfigurationView with ConfigurationViewModel under the names "Configuration230-View" and "Configuration310-View" directly, because, as the comment says, the device extension does not name those models' configuration pages. Every other device gets its navigation entries from RegisterDevicesForNavigation. That split means two models are wired in a different place from the rest, which is easy to miss when devices change.

I want to drop the two manual registrations and have the device extension name a configuration page for the 230 and 310 itself. Keeping both would probably register the same names twice, so the manual entries have to go once the extension covers them. The extension and the device definitions still need a look to confirm how each model declares its page and that the resulting names match exactly what navigation code requests. A test should check that navigating to "Configuration230-View" and "Configuration310-View" still resolves to ConfigurationView with ConfigurationViewModel after only calling RegisterDevicesForNavigation.